When a bulk operation against PostgreSQL uses a temporary table with a schema name set (TemporaryTableSchemaName), clustering the temporary table breaks. The CLUSTER statement refers to an index name that differs from the one the unique index was created under, so PostgreSQL cannot find the index. Without a schema name, both statements already agree. The CLUSTER statement should always use the same index name as the unique index created just before it, whether or not a schema name is configured. Then clustering works in schema-qualified temporary-table setups.

Two methods both build an index name for the same temporary table. AddCreateUniqueIndexTemporaryTable creates the unique index, and AddClusterTemporaryTable then emits CLUSTER using that index. With no schema name, each one derives the name from context.TableName with its dots stripped, so the names match. With a schema name, each one builds "QuaroRix_" plus a new Guid with dashes replaced by underscores. The two calls get two different GUIDs, so the CLUSTER targets an index that was never created. The existing comment in AddClusterTemporaryTable says this outright: the names match only without a schema.

The fix is to generate the GUID name once and reuse it. I'll draw it in AddCreateUniqueIndexTemporaryTable, because the comments say the index must exist before the CLUSTER runs, so that method runs first. I'll store the name in a private field on the instance, and AddClusterTemporaryTable will read that field instead of making its own. I thought about deriving a stable name from the table name in the schema case too. But the code deliberately chose a GUID there, probably to avoid collisions or identifier problems across schemas, so I'm keeping that choice and only sharing the value. I'll rewrite the misleading comment to describe the new behaviour.

Edge cases to check. If AddClusterTemporaryTable is ever called without AddCreateUniqueIndexTemporaryTable running first on the same instance, the field is null and the SQL would get an empty index name. I should check the callers to confirm the order. The field also assumes a single instance doesn't interleave several temporary tables between the two calls, which needs a look too. A test should run a bulk operation with TemporaryTableSchemaName set and clustering enabled. It should assert that the CREATE UNIQUE INDEX and CLUSTER statements name the same index and that the command executes. It should also confirm the no-schema path still uses the stripped table name.